The agent helper has a private static flag, `_doSomeStuff`, that marks when a pipe request to the agent is underway. Every public operation waits on it before sending. The name says nothing about what the flag means, so anyone reading the waiting loops has to trace `Send`/`SendAsync` to learn what they wait for. I want the flag renamed to something that plainly says it tracks an in-flight pipe request, with every use updated. Behaviour must not change. The goal is readability for whoever next touches the concurrency logic.

`EdAgentHelper` talks to an external agent over named pipes. `Send` and `SendAsync` both take `_sendLock`, a `SemaphoreSlim(1, 1)`. Inside the lock they set `_doSomeStuff` to true, open a `PipeClient`, serialize the request with `JsonConvert`, and exchange it. In `finally` they reset the flag and release the semaphore. Each public operation other than `CheckAgentIsRunning` starts by spinning while the flag is set before it calls into the send path. `IsAvConnected` sleeps with `Thread.Sleep(100)`. The async methods, such as `ReconnectAsync`, the belt calculation and check methods, signature verification, `CreateSignAsync`, `ViewSignInfoAsync`, `SelectCertAsync` and `GetCertsAsync`, use `Task.Delay(100)`.

The problem is only the name. "Do some stuff" gives no hint that the flag is true exactly while the lock is held and a request is going through a pipe. A reader of, say, `CheckBeltOfFileAsync` sees a wait on an opaque boolean and has to find where it is assigned to understand it. `_pipeRequestInProgress` states the meaning where it is read. The same word pairs naturally with the `true`/`false` assignments in the try/finally blocks.

I am keeping this a rename and nothing more. Looking at the code, the polling is largely redundant with the semaphore. Any caller that passes the spin loop still blocks in `_sendLock.Wait()` or `WaitAsync()`. The flag is also not `volatile`, and checking it and then entering the lock is not atomic. I could remove the flag, mark it volatile, or swap the spins for the semaphore alone. Each of those changes timing or visibility, and should be its own decision with its own review. Folding it into a readability change would hide a behavioural change behind a cosmetic one. I will leave the loops and the lock untouched here and raise the concurrency questions separately. I do not want the new name to read as an endorsement of the pattern.

The field is `static` with no access modifier, so it is private to the class. No other type can reference it by name, and a compiler-driven rename catches every use. The uses are the declaration, the set and reset in both `Send` and `SendAsync`, and one read per public method other than `CheckAgentIsRunning`. That covers `IsAvConnected` plus every async operation down to `GetCertsAsync`. The only way something outside could depend on the old name is reflection on the private field. That is unlikely, but a quick search of the project for the string "_doSomeStuff" is worth doing. The initializer stays `false`, and the order of setting the flag relative to taking and releasing the semaphore stays exactly as it is.

Nothing else should need editing. The pipe names, `CA_Request` construction, response parsing, and the exceptions thrown on non-"SUCCESS" responses are all untouched. The ReSharper `InconsistentNaming` suppression above the class concerns the class name and can stay.

For verification, the main check is that the project builds and the existing tests or manual smoke runs behave as before. If I want a test that pins something down, the useful one is behavioural. It would fire several async operations at once, for example `CalcBeltOfStringAsync` and `GetCertsAsync`, against a stub pipe server. It would then assert that the requests reach the server one at a time and that every call completes. That holds regardless of the field's name, and it would guard any later work on the waiting logic.